Save-data category names such as "story", "quest", "quest_star" and "treasure" are typed as raw strings at every read and write across the title, home and game controllers. A typo in any one of them would silently split save data. Every place should refer to one shared definition of each category.

Right now TitleController.GoHome reads and writes the "hasSeenStory" flag under a literal "story" category. GameController.Clear and HomeController repeat "quest", "quest_star" and "treasure" by hand. SaveDataManager keys entries by category, so a misspelled literal on only one side, say the save in Clear against the read in HomeController, makes progress silently vanish. Nothing would fail loudly. I'd rather each category be named once, on the existing Constant class, as SAVE_CATEGORY_STORY, SAVE_CATEGORY_QUEST, SAVE_CATEGORY_QUEST_STAR and SAVE_CATEGORY_TREASURE. I'm not changing the SaveDataManager API, so the change stays small.

The constants must hold exactly the current string values, or existing players' saves, like the story flag, stars and lastStageId, won't be found. Key names such as "hasSeenStory" and "lastStageId" stay literal for now. I still need to search the project for any other raw category strings. A test should confirm that each constant equals its old literal, and that an old save still unlocks stages and skips the story.